The ACF/PACF plotting code carries redundant conversions. It passes the literal "Lag" through Convert.ToString before setting the X-axis title. It casts an already-double expression to double inside Math.Sqrt when computing the upper and lower 95% confidence bounds. This is noise that makes the code harder to read. It should be removed as part of a wider cleanup, and plotting behaviour and numeric results must stay exactly the same.

The chart setup assigns the X-axis title through Convert.ToString("Lag"). Converting a string literal to a string does nothing, so the literal can be assigned directly. The two confidence-bound routines compute (-1.0 / n) plus or minus 2.0 times Math.Sqrt((double)(1.0 / n)). Because 1.0 is a double literal, 1.0 / n is already a double whatever numeric type n is. That makes the cast a no-op, and dropping it changes neither the value nor the overload called. The loops over x.Length and the filled arrays stay as they are. This matches the same cleanup going on elsewhere in the project: redundant Convert.ToString and ToString calls, a duplicated pair of assignments, a stray semicolon, and unclear local names.

I am deliberately not restructuring the bound functions. Each still fills every element with the same constant. Computing it once outside the loop, or merging the two functions, would be a real change and is out of scope here. No edge case shifts. If n is zero, the arithmetic gives the same infinities or NaN as before. Any test should simply confirm identical bound values for a given n and array length, and that the axis title still reads "Lag".